Picking through a translucent surface gives the wrong item. If a half-transparent mesh sits in front of a sphere or another solid shape, clicking the overlap returns the shape behind it. It should return the translucent mesh the user sees in front. Recoloring a mesh should also keep its edges, edge styling, face colors and pickability, which it drops today.

The picker walks the draw list from front to back. When it hits a translucent triangle it remembers the hit in coveringTranslucent and also tracks which item that is in coveringItem. It then keeps looking past it. The segment case already uses that memory, but only partly. A stroke that belongs to the remembered item returns coveringTranslucent. A stroke from any other pickable item returns a fresh PickResult for itself. The circle and ellipse cases ignore the memory entirely. So a sphere behind a half-transparent square is reported instead of the square. The fix is to return coveringTranslucent when it is set, and fall back to the new result only when it is null. This goes in all three cases. In the segment case the same-item branch then means the same thing, and I leave it alone.

A test should put a translucent double-sided square at z = 1 over a sphere at z = -1. Picking the centre must give the square's id. Separately, SurfaceBuilder.Recolor builds a new MeshItem and loses Pickable, FaceColors, Edges, EdgeColor and EdgeWidth. Those should be copied across, and a test should check that edges, edge styling and Pickable survive.